The planar reflection buffer gets the wrong depth buffer. When a scene asks for a stencil on the reflection, the buffer is created with 16 bits, which cannot hold a stencil. Without the stencil request it gets 24 bits, which is wasted. The sizes should be the other way round: 24 bits when a stencil is wanted, 16 otherwise.

Several other graphics features also have no test coverage: bloom, MSAA, dynamic resolution, planar reflection and vertex point lights. A regression like this one can slip through unnoticed. I want their observable behaviour pinned down by tests.

In C4PlanarReflectionRender, the reflection buffer comes from RenderTexture.GetTemporary, and the depth argument is planarReflectionAddStencilBuffer ? 16 : 24. The comment just above it even says stencil needs a 24-bit depth buffer. So the code contradicts its own comment: asking for a stencil gives a 16-bit, depth-only buffer, and not asking gives 24. The fix is to swap the operands so a stencil request yields 24 and the default is 16. I will reword the comment to say plainly that 16 bits hold depth only. I am not adding a separate stencil flag or a configurable depth, because the existing boolean already expresses the intent. Only the mapping is wrong.

Since this went unnoticed, I want the graphics features covered more broadly in the test class. The sections I am adding are G6 to G10. The existing RenderProbe records the main camera's target texture and the live temporary render textures in OnPreRender. That is not enough for dynamic resolution. There I need the camera's rect at render time, because the scaled viewport may be restored by the time a frame has finished. So the probe should also capture Camera.rect. It should also call an optional callback from OnPreRender, so a test can do work while the scaled viewport is actually in place. The case that needs this is comparing WorldToScreenPoint with WorldToScreenPointUsingRawProjectionMatrix. A callback is simpler than adding more recorded fields for each such case.

For planar reflection, the tests should check three things:
- The buffer's depth is 16 by default and becomes 24 once planarReflectionAddStencilBuffer is set. This is the regression guard for the fix.
- With a still camera, the temporary RT is held over the skipped frame and released after it. A moving camera instead renders, and changes the texture, every frame with nothing left held.
- A point on the clip plane lands at clip-space z of -1. When the feature is switched off, the fallback colour given to the shaders is half the camera's background.

I will also check the buffer sizes under the VeryHigh preset, and again once the post process is on and the size follows the main RT.

For dynamic resolution:
- A moving camera lowers XScale to roughly 0.523424. The camera rect and the global UV scale follow that value, and everything returns to 1 a couple of frames later.
- A fast camera hits the floor of 0.5. The raw projection maps the target to the centre of the main RT, while the scaled projection gives half of that point.
- A weak radial blur gives 1/1.2.
- Metal disables the feature.

For MSAA, a decision table covers:
- The quality setting against the two force flags set by the unit detail view.
- The frame-buffer wrapper's sample count.
- MSAA off, where the camera draws straight into the wrapper.
- An invalid quality value, which turns MSAA off.
- QualitySettings.antiAliasing being held at 0.

For bloom:
- The raw buffer's size and format, plus the blurred glow texture.
- A glow tag counts only when the preset allows bloom for tagged objects alone; an occluder never counts.
- Extraction from the main RT happens only when the preset allows it or the scene forces it.
- A preset without bloom disables everything.
- The material fallback shader is used while nothing glows.

For vertex point lights:
- The uploaded position and colour vectors encode falloff as a linear slope and offset.
- The allowed count rounds up to 2, 4 or 8, matching the keyword variants.
- When there are more lights than the limit, importance decides which are kept.
- Black or zero-intensity lights take no slot, and a disabled light leaves the active list.
- The character lighting helper returns the expected colour.

Every test ends by asserting that no temporary textures leak where that applies, and that EngineHost recorded no exceptions.